In the .NET wrapper for the unsigned 32-bit array, the range accessors `SetElementsRange` and `GetElementsRange` hold the element count of the range in a local called `tmpCapacity`. That name suggests a temporary buffer capacity, not the number of elements between `beginIndex` and `endIndex` inclusive. Readers of the COM calls can misread what is passed. The wanted outcome is that these variables say plainly that they hold an element count, and that their naming matches the other array wrappers.

Both range methods in the `IUInt32Array` implementation compute `endIndex - beginIndex + 1`, store it in `tmpCapacity`, and pass it as the third argument to `IPMSUnsignedLongArrayRef.setElementsRange` or `getElementsRange`. `GetElementsRange` also sizes its `outArray` with it. The value is simply the inclusive count of elements in the range. Calling it a capacity hides that, and invites the question of whether it is a buffer size that could differ from the range length.

I'm renaming it to `nrOfElements`, which the snippet layer already uses for the same quantity, so the name reads the same across files. The other snippet file is getting the same treatment: its `m` becomes `elementCount`. I'm keeping the computation inline instead of pulling it into a helper. Each method uses it once or twice, and a helper would add indirection for no gain. The formula, the exception handling and the argument order all stay as they are. The behaviour is identical, including the degenerate case where `endIndex < beginIndex`: the count comes out zero or negative exactly as before, and this change does not touch it.

The other typed array wrappers probably use the same `tmpCapacity` pattern, and they still need a look so the naming ends up consistent. Because this is a rename only, no new test logic is needed. The existing range get/set tests should still pass, in particular that `GetElementsRange` returns an array of length `endIndex - beginIndex + 1` and that a set followed by a get round-trips the values.